The statistics entry types are spelled differently across the pages that use them. The chart page filters on lowercase types such as `entry`, `set`, `goal` and `image`. Other pages use `Image`, `Feeling`, `Goal`, `Interval`, `Note`, `Event` or `Results`. Against a single definition of `StatisticsEntry.EntryType`, this means the pages cannot all build, and it is unclear which kind of entry each page means. Every page should refer to the same set of entry types, so that the journal, the blog, the result recording and the chart agree. The chart should keep plotting the same values, intervals, goals and photos as before.

The chart page walks `usman.US.statistics` several times, once per series. Plain values are matched by user hash, by type `entry` and by the category's exercise hash, and are reduced to whole days. Sets are matched by type `set`, with no category filter. Goals are matched by type `goal`, and a goal with `dateadded == DateTime.MinValue` becomes a band across the X range. For each goal, every `entry` record of the category adds a dot, since the date check joins its two bounds with `||` and so always passes. The photo handler creates a new entry with type `image`. None of these names match what the rest of the project now uses for `EntryType`. The target set is probably `StatsEntry`, `IntervalEntry`, `GoalEntry`, `ImageEntry` and `NotesEntry`, and the journal and blog pages are being moved to it at the same time.

The fix on this page is a straight rename with no change to the plotting logic. `entry` becomes `StatsEntry` in both places: the value series and the per-goal dots. `set` becomes `IntervalEntry`, because the set series draws bars between two dates, which is what an interval entry holds. `goal` becomes `GoalEntry` in both goal branches, and `image` becomes `ImageEntry` where a photo is recorded. I could add an alias layer or keep the old members as obsolete synonyms. But that would keep several names for the same kind of entry, and the inconsistency would stay. So every use site should point at the one set.

The mapping has to stay faithful. Elsewhere, `Feeling`, `Event` and `Results` all fold into `StatsEntry`, so entries recorded as results will now appear in the chart's value series, which filters on `StatsEntry`. That appears to be the point: what the main window records as a result is what the chart should plot. `Note` maps to `NotesEntry`, and this page never filters on notes, so nothing changes here. The type is stored in the user settings file. If it is written by name, files saved with the old names may not read back, so the reader still needs a look before older data is trusted.

Any other file still naming old members will fail to build, so I need to search the whole project for `EntryType.` and catch every straggler. A test should save user settings that contain a `GoalEntry` statistic and reopen them. It should check that the type, value and entry hash survive the round trip, so that the unified names are pinned down together with persistence.